Floating number popups taken from the text pool sometimes show up at the wrong size or in a leftover colour or transparency from their last use. Each popup should always start at the normal display size and fade in to white.

DisplayNumber takes a pooled object from m_oTextPoolManager, sets the text to the signed number and sets the colour to white. The pool reuses objects, though, so anything an earlier use changed is still there: the transform's localScale, and probably the colours stored in the AnimateToColor component on the text. If that animation runs after we set Color.white, it would tint or fade the text toward whatever the last caller left. I'll reset the scale to F_SCALE_DSIPLAY_TEXT_PRETTY on x and y with z at 1. I'll also set the animator's origin to white with alpha 0 and its destination to plain white, so each number fades in to white.

Resetting inside DisplayNumber, rather than relying on the pool to clear state, keeps the fix local. Other callers that use this pool with other colours probably need the same treatment, which still needs a look. GetComponent on the text mesh assumes an AnimateToColor sits on that same object; if it is missing, this throws. A test should show a reused popup after a coloured, rescaled use coming back at the pretty scale and fading from transparent white to white.